Reaching the lobby through the normal start does not fully work yet. The "no building to open on lobby entry" value is the enum's MAX entry rather than a proper empty value. The friend recommendation list also seems never to be set up once the tables finish loading. Both should be right, so the lobby opens cleanly on a fresh login and after a reset.

Today the table-load-complete handler sets IsTableLoadComplete and calls InitAttendanceReward, and nothing else. The logout/reset path puts EnterLobbyState back to Define.eBuildingType.BuildingTypeMAX, and the field's initializer uses the same value. Using the enum's MAX entry as "no building" is fragile. Define.eBuildingType already has none, which says what is meant, so I will use it in both the initializer and the reset. That way a fresh user and a reset user agree. I still need to check the lobby code for any comparison against BuildingTypeMAX that would then stop matching.

The friend recommendation list probably depends on table data, so I will call FriendManager.Initialize_RecommandList right after the tables are known loaded. Calling it on lobby entry would repeat the work every time the lobby is entered. I am not sure whether the handler runs again on re-login. A test should drive the real start into StgLobby, wait until its prework is done and the main form is visible, and check that EnterLobbyState is none after a reset.